In the menu test scene, clickable page areas log only clicks. Hovering over an area is not reported, so the hover behaviour cannot be checked from the test harness. The scene should also log which area the pointer is over. The menu tests should assert that output for hovers and for clicks.

Today the scene setup wires only OnAreaClick on each ClickablePageArea, which logs "area: " plus the area's data. The hover test can check sprite alpha and click output, but not that the area reports hover itself. I'll add an OnAreaOver handler in the same loop that logs "over: " plus the data. Logging through Debug.Log, as the click handler already does, keeps it in the same captured output that s.Do returns. That is simpler than inspecting component state.

The test then changes. "hover left2" should return "over: 4_2\n". A click on right1 or left2 probably moves the pointer onto that area first, so its output is expected to start with the over line and then the area line, e.g. "over: 5_1\narea: 5_1\n". The test should fix that order. It should also leave the existing alpha checks as they are, so highlighting stays covered. The first hover of right1 stays unasserted.